The 0.5X playback speed button changes only its label highlight. It does not slow the handwriting playback down, so replay keeps running at whatever speed was picked before. Users expect half speed when they choose 0.5X, both during playback and as the speed that applies when playback next starts.

The speed buttons share a switch on the button name. The other speed cases probably set m_timecycle and, when m_isPlayBackTurnOn is true, call Change on m_HandWBPointtimer with the new period. Those cases are worth a look to confirm. The "m_0_5Btn" case only updates the foreground and text-decoration styling of the text blocks, so the period stays where it was. For half speed against the 50 ms baseline, I want a period of 100 ms, one granule per tick. 100 is not one of the special codes. Those are 25 and 17, which keep the 50 ms firing and advance 2 or 3 granules. So a plain period change is the right move, and no multi-granule handling is needed.

I'll mirror the existing pattern. While playback is on, I reset the timer to (0, 100) and store 100. When it is off, I only store 100 so the next start uses it. The doc comment on m_timecycle also needs 100 (0.5X) added to its list. A test should pin down that pressing 0.5X sets m_timecycle to 100 in both states, and that a running timer gets period 100.